Intervals in an hourly schedule cannot be edited. Changing an interval's type, start date, start time or end time throws an invalid cast exception whenever the interval's parent is not a time plan. Hourly schedules need to reuse these intervals. Under a time plan, edits should keep refreshing the timeline. Under any other parent, they should simply store the new value.

Each setter on HourlyScheduleIntervalViewModel (Type, StartDate, StartTime, EndTime) stores its value and then casts ParentModel straight to TimePlanViewModel so it can call TriggerTimelineReLoad. The doc comment even says so: intervals must have a TimePlanViewModel parent. That assumption breaks once an hourly schedule owns the intervals. The hard cast throws on the first assignment, which probably happens as soon as the interval is populated. One option is a separate interval class for schedules, but it would duplicate all the time-clamping logic in the StartTime and EndTime setters. Another is an interface on every parent, which means touching each parent type. I'd rather use a safe "as" cast with a null-conditional call: a time plan still reloads, and any other parent is skipped. I'll rewrite the constructor comment to match.

The edge cases are a null parent, which is now tolerated too, and Type, which still raises its property-changed event either way. The code that builds schedule intervals probably lives elsewhere and needs a look. A test should set each of the four properties under a non-TimePlan parent, check that nothing throws and the values are stored, and check that a TimePlanViewModel parent still gets its timeline reload.